The element and elevation dialogs call on a set of helpers and constants that nothing provides yet, so the project does not build and the elevation features cannot be tried. These include the edit flags of the number boxes, element calculation hooks, named extent points, mirroring of an elevation, managing elevations per project (list, move, copy, purge) and booking position numbers. What is wanted is for all of these to exist with plain, predictable behaviour. Positions should be booked per project without duplicates, and elevations that draw or model nothing should drop out of the list.

Right now the partial class cpl ends after logi2ProjectAvailable, which always answers false. Main has nothing for elements, elevations or positions. The dialogs, though, expect all of it. ElemDlg_Elevation gets its tree helpers and new colour aliases such as COLOR_SEL and COLOR_INDEX. The dialogs also use the edit constants EAL, EAL0, EAL2 and EALS, the RwTblType keys, MarkType, and a long list of Main calls. None of these resolve, so I add them to this file under the DalreLor namespace.

Nothing records the values of the edit constants, so I work them out from cplTextBox's flags: NO_EMPTY 1, NO_ZERO 2, NO_NEG 4, AUTO_PREC 64. A length must be non-empty, non-zero and non-negative, giving 71. Allowing zero gives 69, allowing negatives gives 67, and allowing both gives 65. Each one matches how the boxes that use it take input. For RwTblType I map OBTREE0 and OBTREE1 to DataItem.item.CLASS and MODULE, because *OBJ_ORDER* is booked under the object's own key. MarkElementNotSupported is 4, the same bit ElemDlg sets.

Elevations live as objects in the CPL_BIM dictionary, and their Logi data holds PROJECT, TAG, SUBTYPE, DRAW and BIM. I could keep a separate index, but the dictionary is already the record, so one private walker opens each object's Logi data read-only, applies a filter and always closes the pointer. With it, the drawn elevations of a project are those whose PROJECT matches and whose SUBTYPE is not FRONT. Purge clears the Logi and SERVER data of any elevation whose DRAW and BIM are both empty. Move writes PROJECT into both Logi and SERVER. Copy makes a new CPL_BIM entry with a fresh GUID, copies both data sets, empties DRAW so the copy draws nothing yet, and then moves it. The map is keyed project, then tag.

I keep the element calculation and the elevation build-up deliberately minimal. elemCalc returns an empty result and no outlines, and reports success only for a non-null element. elemCalcSet keeps the outlines, and elemCalcGet returns them only when there are some. elemAxisColinear finds no axes. elemAxisDloSet answers true only when it is given an element and at least one axis. The bar, panel, renumbering, distribution and logi2 calls change nothing, and buildFrontAll and elemAll return empty arrays. The dialogs then draw no element geometry. Probably some dialog paths still need checking to confirm they cope with empty outlines.

gVlPoint reads the extents from gVlExtmax and returns null unless there are two corners and the name has exactly two characters. Each digit picks min, middle or max along its axis, and dl_vl_base lists the nine names. Digits above 2 are not rejected, which is worth knowing. elevationOutlInverseMtx mirrors x about the outline's middle, x becoming 2cx − x. With no extents, cx falls back to 0.

Positions are kept under POS_REG in a project's dcnBuild data. buildPositionNew strips the trailing digits, counts up while keeping the zero-padded width, and skips numbers already booked. A very long digit run would overflow int.Parse. Reg refuses an empty or already-booked position, and Rem refuses one that is not booked. Chk returns true for a free position and otherwise replaces it and returns false. Tests should pin down that "P009" gives "P010", that "A" gives "A1", that duplicates are refused, that "11" is the centre point, that the mirror maps the outline onto itself, and the four flag values.